The user data page handler uses throwaway local names such as jObj1, jobj1 and uid1. They say nothing about what the value holds, and the same kind of object is named inconsistently from one branch to the next. These locals should get descriptive names so the refusal paths and the duplicate-registration check read clearly. The responses the page sends to clients must not change.

In the mirror-entry branch, when isMirrorEnter is false, the code builds a JsonObject called jObj1 with success false and errCode 15, writes it to the response and returns. In the rate-limit branch, when less than 60 seconds have passed since lastTime, a JsonObject called jobj1 gets success false and the "非法请求！" message, and isLegal is set to false. In registration, uid1 holds the result of USERManager.GetUserID(name), and any value above 0 means the user already exists. Both JSON objects are refusal responses, so I'll name them refusedJson in both places. That also removes the jObj1/jobj1 casing mismatch. uid1 becomes existingUserID, since the `> 0` test is really asking whether the name is already taken. A related handler that uses userid0 for the looked-up account's ID is getting the same treatment.

This is a pure rename. Each variable lives inside its own if block or method, so reusing refusedJson in two branches cannot collide with anything. I still need to check that no other variable with the new names exists in those enclosing scopes. A local that C# can see in an outer scope would cause a compile error. No attribute keys, values or control flow change. A regression check should confirm the JSON output is identical: success false with errCode 15 on a refused mirror entry, the illegal-request message inside 60 seconds, and the "already registered" message when GetUserID returns a positive ID.